The billing transaction handler switches on transaction-type and bill-to values, and shows splash text, using names that do not line up with the shared core enums and localized resources the rest of the billing screens now use. The handler should dispatch on the shared BillingTransactionType and BillingType values and show resource-based splash messages. Each transaction type should still open the right action, and the refresh behaviour should stay the same. Otherwise opening a transaction from the grid risks failing to compile, or routing to the wrong action.

The handler has two switches. The first maps a transaction's type to an action: reconcile, post, archive, audit, validate, save or handle. One case returns early so the grid is not refreshed, and one case does nothing but still lets the refresh happen. The second switch, on transaction.BillTo, opens either the insurance path, which goes through TransactionService, or the client path, which only proceeds when ClientId has a value. Today the case labels are InvoicedCharge, InvoiceAdjustment, InvoiceSalesTax, InvoicePaymentAdjustment, Deleted, ClinicianClinic and ClientAccount. The splash text comes from Message constants. Neighbouring billing code already uses the MIVITIX.Core.Shared.Enums types and ResourceStrings.GetString2, so this file is out of step.

I am remapping each label to its shared counterpart. The early-return case becomes Draft, archive becomes GuarantorPayment, validate becomes BillingTransactionType.Invoice, handle becomes Individual, and the no-op becomes Void. On the bill-to side, ClinicianClinic becomes BillingType.Insurance and ClientAccount becomes BillingType.Client. I fully qualify Invoice, Individual, Void and the BillingType members because those short names are probably ambiguous or unresolved in this scope. Payment, InvoicedProductPart and InvoicePayment stay as they are, and how they resolve still needs a look. The comments above the early-return and no-op cases should be checked so they still describe Draft and Void.

For the splash, I use ResourceStrings.GetString2 with ids 14725 and 333293. Id 14725 is the same one the sibling forms use for their splash caption.

A test should cover each transaction type reaching its expected method. It should also confirm that Draft skips the refresh while Void still refreshes, and that Insurance and Client bill-to values take their respective paths, including a Client transaction with no ClientId.